The text box in the main window caps typed or pasted input at 12,000 characters, and the rewriting engine enforces its own limit on input separately. Keeping the two numbers apart risks them drifting, so a user could enter text the engine then rejects or truncates. The box should always follow the engine's limit.

Right now MainForm builds its input TextBox with MaxLength hard-coded to 12_000. LocalAi keeps a private constant InputLimit with the same value, which it probably uses to check or cut the text it receives. The two match today only by coincidence. If someone tunes the engine's limit, perhaps alongside the 4,096-token context or OutputTokens, the form won't follow. Users would then hit a cap in the box that doesn't match what the engine accepts.

The smallest fix is to make InputLimit internal instead of private and point MaxLength at LocalAi.InputLimit. Internal is enough because the form lives in the same assembly. It also keeps the constant out of the public API of a public class, where a public member would bind outside callers to the value. It is already a const, which is implicitly static, so it can be read inside the field initializer without a LocalAi instance. I still need to check how LocalAi measures its limit. If MaxLength counts characters differently from the engine's check, pasted text right at the boundary could still behave differently. A test could assert that the form's input MaxLength equals LocalAi.InputLimit.